Deleting or searching coordinates by point ID or code together with a point type ignores the type for the point-ID match. As a result, asking to delete stake-out points removes a measured point that has the same ID. The type should limit both matches, so only points of the requested type are affected.

Today DeleteFromDbByPointIDOrCodeAndType and SearchDbByPointIDOrCodeAndType both build a WHERE string of the form "Coordinate.PointID = n OR FCode… AND type-condition". In SQL, AND binds tighter than OR, so this reads as "PointID matches, or (code matches and type matches)". Any coordinate with that point ID is therefore hit whatever its type. The fix is to put the PointID/FCode disjunction in parentheses before the AND with MakeTypeCondition. That makes the type apply to both branches. I prefer this to splitting the work into two queries. It keeps one condition string and one DeleteFromDB or SearchDB call.

The search and delete functions share the same text, so I change both, and they should stay alike. Other builders that mix OR and AND in the same way probably deserve a look. The test adds a measured point, then deletes by its ID with a non-matching code and the stake-out type. It then asserts that SearchDB still finds the point by its CoordID.